Report filters, parameters and aggregate filters produce broken SQL for some operators. A "Like" filter whose operator text carries a placeholder such as <<%PARAM%>> is written out with the placeholder itself and the value after it, not with the value placed inside the pattern. So a filter meant to produce Like '%mit%' does not. The "Is Null" and "Is Not Null" operators get a value tacked on after them, which is also invalid. The WHERE and HAVING clauses should read correctly for these operators so that such reports return the intended rows.

Today all three clause builders (report filters, report parameters and aggregate filters) do the same thing. They put the field, or the aggregate over the field, then the operator text, a space, and the value from GetValueWrappedWithRoundBracketsIfNecessary. That helper only wraps the value in round brackets for the In-style operator IDs, and otherwise returns it unchanged. It never looks at the operator text. An operator whose text contains a <<...PARAM...>> placeholder therefore comes out literally, followed by the prepared value. Operator IDs 14 and 15, which are Is Null and Is Not Null, still get a value appended, even an empty one.

Since all three call sites need the same fix, I'd rather have one helper that returns the operator together with its value than patch each call site. I'll rename the helper to GetOperatorWithValue and pass the operator in. IDs 14 and 15 return the bare operator. When the operator contains "PARAM", I split it on " <<", "PARAM" and ">>". The first piece is the keyword, such as Like. The second and third are the prefix and suffix around PARAM, here the two % signs. They must sit inside the quotes, not outside them. If the prepared value starts with a single quote, I insert the suffix just before the last character and the prefix just after the first. Otherwise I put them at the very ends. Any other operator keeps the old shape of operator, space, value, with the In bracketing still applied first.

A few edge cases. A value that isn't quoted, such as a number, still works because the offset drops to zero. An empty quoted string becomes '%%', which is acceptable. The split assumes the placeholder is written exactly with " <<" and ">>". The operator text in the metadata probably follows that form, but I should check the stored operator definitions. The quote check only looks at the start of the value, so the insert trusts that a value starting with a quote also ends with one.

The test should add a Like filter with value 'mit' and an Is Null filter to the sample report. It should also add an order row with a null Region. It should pin the exact WHERE text, Like '%mit%' and Is Null with no trailing value, and check that the query now returns both Jones and Smith, John.